Tapping the No-Ads button in the main menu does nothing beyond recording the click, so players cannot buy ad removal. Tapping it should start the store's No-Ads purchase, and ads should turn off permanently only once the store confirms payment.

Right now Click_Button_No_Ads in MainMenu only reports the click to analytics. Unity_PurchaiseIAP already has Bouth_ADS, which handles a bought or restored No-Ads. It sets the "no_ads" global to true and hides the menu button through MainMenu.Instance. Nothing ever asks the store for the product, so nothing reaches Bouth_ADS from the button. Buy_Coins already sells through the store, so the missing piece is a matching purchase entry point for "no_ads". I will call it from the menu click, after the analytics call.

I route it through Billing.Store.Purchase("no_ads", callback). I call Bouth_ADS only when the callback reports the purchase as paid, instead of switching ads off as soon as the button is tapped. An unpaid result must leave everything as it is. Putting the call in Unity_PurchaiseIAP keeps the purchase logic beside Bouth_ADS and out of the UI. The header comment needs updating to describe the new entry point. The test should click NoAds against the default store and expect the "Billing: no_ads not paid" log with the button still active. It should then swap in a paying store and click again. After that the button should be hidden, and it should stay hidden after a new process.